Ticking report groups in the Generate XML form should tick only the returns that generation can actually fill. Today's test checks just the QUARTERLY group. It does not cover every group or returns added through the admin screens, so a regression could go unnoticed.

The current test opens frmGenerateXML and finds QUARTERLY in clbrptGroup. It checks and selects that group, then expects clbName to hold exactly MBR800 and MBR900. That covers one group only. It says nothing about other groups, such as whichever one MBR150 sits under. It also says nothing about a return a user creates in the admin form, like the MBR999 the admin test adds to QUARTERLY. That return probably has no field mappings, so generation has nothing to fill for it. Whether the form already skips such returns still needs a look.

I'd rather loop over every item in clbrptGroup than name each group. The loop checks and selects each one in turn, and the test then doesn't depend on how the groups are named or ordered. The assertion becomes exactly MBR150, MBR800 and MBR900, in that order. That pins down both halves: every fillable return gets ticked, and nothing else does. I'll rename the test to say so.